The tool for fixing a Guardus GX ID can only talk to the device through a USB-IR cable that the form creates and opens by itself. The launcher already opens whichever download interface the user picked, but this form ignores it, so the ID fix cannot run over any other interface. The form should be able to work through an interface the launcher has already opened, and also when the launcher names none. Opening the form with no arguments should keep behaving as it does today.

Today the form keeps a `CUSBCable` in `m_downloadi`. The parameterless constructor creates it and calls `Open()`, and `FormClosed` calls `Close()` on it without checking. In `button1_Click`, after `TPHandshake` succeeds with both monitor modes, the code takes the monitor protocol from `m_downloadi.GuardusGxMonProtocol`. That property belongs to the cable class, which is why the form is tied to the cable. Accepting an `IDownloadi` from the launcher only helps if the monitor protocol can be reached without the cable type.

I plan to change the field type to `IDownloadi` and keep the monitor in its own field, `m_monitor` of type `CGxFwMonProtocol`. The parameterless constructor still creates the cable and takes the cable's own `GuardusGxMonProtocol`, so that path keeps using the same object it uses now. A new constructor takes an `IDownloadi` and builds `new CGxFwMonProtocol(download)` over it. The click handler then uses `m_monitor`. I could instead add the monitor property to `IDownloadi`, but that changes the interface and every class that implements it. Casting inside the click handler would still fail for anything that is not a cable.

The launcher may pass null when it names no interface. `FormClosed` therefore needs a null check before `Close()`. I still need to check whether `CGxFwMonProtocol` accepts a null interface in its constructor. Clicking the button with no interface would fail at `TPHandshake`, and I should confirm the handler's error handling reports that sensibly. The form also closes the launcher's interface when it closes, so the launcher must not expect to reuse it afterwards. A test should cover three things: a non-cable `IDownloadi` handles both the handshake and `TPQuery`, closing with null does not throw, and the parameterless path still uses the cable's own monitor.